Playing a SILK voice message leaves an empty .tmp file in the temp folder every time, and these pile up. Also, when a second message is picked while the first is still converting, the first request can return or clean up the second one's converted file, so the wrong audio plays or a file vanishes. Temp files should be fully cleaned up, and overlapping requests should not interfere.

For a .silk source, the method builds the target name with Path.ChangeExtension(Path.GetTempFileName(), ".wav"). GetTempFileName creates an empty .tmp file to reserve the name, but only the .wav is ever passed to LazyFileDeletion, so the .tmp is left behind. I will have CleanupTempMediaFile also queue the .tmp, derived from currentTempMediaFile with Path.ChangeExtension. Queuing it on the failure path, where the .wav may never have been written, is fine because LazyFileDeletion already receives files that may not exist. The transcription path has the same leak with TempFileName, so I will queue its .tmp there too.

The second problem is that the field is read again after the await on TranscodeSilkToWav. A newer request can release the old file and store its own name in currentTempMediaFile during that time. The old request would then return the newer request's path, or on failure delete it. I will keep the name in a local variable, transcode to it and return it. On failure I will call CleanupTempMediaFile only while the field still holds this request's name. A test should start two overlapping SILK requests and check that each returns its own .wav, that a failed first request leaves the second's file in place, and that cleanup queues both the .wav and the .tmp.